SEL hint detection only recognizes a marker when it opens a reply. A password prompt that follows other text, or follows an earlier marker such as "Invalid Password", goes unnoticed, so the connection can miss a prompt it should answer. Markers should be found anywhere in a reply.

Right now SELHintDetector.CheckForHint moves CurrentNode to the matching child and sets it to null when there is no match. The null-conditional then keeps it null, so after the first character that doesn't fit, nothing else in the reply can match. That is why "Note: Password: ?" yields None and why a second marker after "Invalid Password" is never reported. I'd rather fix this in the detector than scan every offset in DetectHint. So on a mismatch I restart from the root with the same character, since it may begin a new marker, and fall back to the root when it begins nothing. SELConnection still builds a fresh detector per reply. Its comment should now say that this only stops a partial match at the end of one reply from carrying into the next.

Restarting with just the current character is not full Aho–Corasick. A marker that overlaps a failed partial match could in principle be missed, and the real markers probably need a quick look for that. The test should cover "Invalid Password\r\nNote: Password: ?" and take the last non-None hint, PasswordPrompt. That pins down both text before a marker and a marker following another marker.